When a chart shows more than one curve, every curve's title is drawn at the same spot in the top-left corner of the plot area. The titles overlap and cannot be read. Each curve's title should sit on its own line, so users can tell which label goes with which curve.

Right now the paint routine walks `curves` with a foreach and calls `DrawCurve` for each one. Inside, the title is drawn with `g.DrawString` at `area.Left + 2, area.Top + 2` in the curve's brush. That position does not depend on which curve is being drawn, so every title lands on the same pixels. Only the last one drawn stays fully visible. To stack the titles, `DrawCurve` needs to know the curve's position in the list. I'll switch the foreach to an indexed loop and pass the index in as a `line` parameter. The y offset becomes `line * Font.Height`, and the title keeps its own color.

I could keep a running offset outside `DrawCurve` and count only the curves that actually have a title. That would skip the gaps left by untitled curves. But the plain index is simpler and keeps each curve tied to a fixed line. The cost is that untitled curves leave blank lines. The drawing is still clipped to `area`, so if there are many curves, the lower titles get cut off instead of spilling outside the plot. Any other callers of `DrawCurve` probably need updating for the new parameter. A test should check that the first title stays where it is today and that the second is exactly one font height lower.